The game helpers no longer compile, so the project does not build. The references to the XML version enum in the module named Global are not resolved, and the check on a video path's state uses a state name that does not match. Game loading and the search for a game's video folder have to build again and behave as before.

`GetXmlVersionFromFileName` and `LoadGameFromXml` both name their type as `Global.eXMLVersion`. In VB, `Global` is a keyword that roots a name at the outermost namespace. So `Global.eXMLVersion` looks for a top-level type, not the enum inside the module named `[Global]`. Escaping it as `[Global].eXMLVersion` points at the module, which matches how that module is declared. I could drop the qualifier and rely on the module being imported, but the qualified form keeps the intent clear. The body already returns the bare `eXMLVersion.v3`, which probably only resolves because the module is in scope.

The video path loop compares `videoPath.State` with `VideoPathState.Online`. The enum member for a reachable path is probably `Connected`, so I'll use that. I need to check the enum to confirm that no separate `Online` meaning is lost. The surrounding comment still says "online path", which reads fine as a description.

The other files in the same build fix need their own work. A build shows whether everything resolves. A test should confirm three things: only names ending exactly in "_v3.xml" give v3, other names give v2, and the folder search skips paths that are not connected.